The constructors and methods that this code emits at run time are not valid IL. When a generated type is created or a generated override is called, the runtime can reject it with an invalid-program error. It can also misread the instruction stream. This shows up whether or not a base constructor exists and whether or not an interpreter argument is passed. The emitted code needs to be well-formed and verifiable: the base constructor is called correctly, argument loads and comparisons encode properly, and the evaluation stack stays balanced on every path. Generated classes can then be instantiated and used reliably.

Several places in the emitter produce IL that the runtime cannot accept. `EmitBaseConstructor` calls the base constructor with `OpCodes.Callvirt`. A constructor on `this` has to be invoked with a plain `call`, since there is no virtual dispatch for it, so that call changes to `OpCodes.Call`.

The worst bugs are encoding mismatches in `ILGenerator.Emit`. The overload is chosen by the C# type of the operand, not by the opcode. `OpCodes.Ldarg` expects an unsigned 16-bit operand. Passing `interpreter_arg_index` or the loop variable `i` as an `int` writes four bytes, so the next two bytes become garbage instructions. `OpCodes.Cgt_Un` takes no operand at all, yet it is emitted with a literal `0`, which pulls in four stray bytes. I'll cast the ldarg operands to `short` and drop the operand on `Cgt_Un`, both in `EmitToTelsalinFieldGetter` and in the pass-2 branch of `EmitToTelsalinFieldSetter`. I could instead switch to `Ldarg_S` or pick opcodes by index. But the cast keeps the existing opcode and works for any index, which matters in the base-method forwarding loop that runs `ArgTypes.Length + 1` times.

The stack-balance issue is in the `_ptrs != 0` block. It unconditionally pushes `this` before building the new object. That `this` is only the target of the single-field instance store. When `interpreter_arg_index` is non-negative, pass 2 of the setter decides at run time between the static and instance fields by testing whether the interpreter argument is null. On that path an extra `this` left on the stack would not match both branches. So I'll load `this` early only when `interpreter_arg_index < 0`, and say so in a comment. I still need to check that the pass-2 branches in `EmitToTelsalinFieldSetter` load whatever target each store needs on their own, so that both arms reach `LabelExit` with the same stack depth. The static store there, emitted as `Stfld` on `_StaticToTelsalinField`, deserves a second look while I'm in there.

Edge cases: a type with no matching base constructor, where `bconstr` is null and nothing is emitted, must still give a valid constructor. The interpreter-argument path must behave both when the argument is null at run time and when it is not. The forwarding loop should be exercised with zero arguments and with several.

A test should build a type through this emitter and run it through a verifier such as PEVerify, or at least instantiate it and call the generated overrides without getting `InvalidProgramException`. It should cover a base type with an accessible constructor, both settings of `interpreter_arg_index` (with null and non-null arguments when one is present), the static and non-static paths of the field getter, and an override with several parameters so the `Ldarg` encoding is checked past index 0. The constructor embeds the native `sdyalog` pointer, so the test has to run in the same process that emits the type.